In SwiftAmt.CompareTo, the local holding the other amount is called `dt`. That name reads like a date/time value and looks copied from a date type. Rename it so it clearly names the right-hand amount being compared. The comparison itself must behave exactly as it does today.

CompareTo takes an object. If that object is a SwiftAmt, it casts it. Otherwise it falls back to NullAmt. When the currencies differ, it orders by `string.Compare` on the currency codes. When they match, it orders by `f_dcValue.CompareTo`. The local is named `dt`, which suggests a date. Someone reading the method has to work out that it is really the other amount. The fix is purely a rename to `aRhs`. The `a` prefix probably follows the file's habit of prefixing names by type, as with `f_sCurrency` and `f_dcValue`, and "Rhs" says the value is the right-hand operand.

I'm deliberately not touching the logic. That includes the non-SwiftAmt fallback to NullAmt and the currency-first ordering, so the result for every input stays the same. The local exists only inside this method, so nothing else needs to change. No new test is required. Any existing CompareTo tests that cover a different currency, the same currency with different values, and a non-SwiftAmt argument should still pass unchanged.